Two local variable names in the channel filter page's code mislead the reader. The method that builds the request arguments for a new filter stores its result in a variable named as if it held the initial arguments. It clones the template specifically so that PageParameters.InitialArgs stays untouched, so that name is wrong. In the back-navigation logic, a variable named as if it were a journal entry is really an enumerator over the back stack. Both should be renamed to say what they hold, without changing behavior, so the code reads correctly and later changes are less likely to mix up initial and final arguments.

The argument-building method clones `_argTemplate` into a `MediaListRequestArgs` local. It resets `Page` to 1, copies `PageParameters.Channel` into `MediaType`, fills the filter fields from `_argBindings` ("cate", "region", "rdate", "udate", "karma", "hotrank", "clarity", "order", "date"), and returns the result. The comment above it says the clone exists so that `PageParameters.InitialArgs` is never changed. Calling the local `initialArgs` suggests the opposite: it reads as though the method writes into the initial args, which is the very mix-up the comment guards against. I'll rename it `finalArgs`, because it is the final request built from the current bindings.

In the navigation handler, when `NavigationService.CanGoBack` is true, the code takes `BackStack.GetEnumerator()`. It calls `MoveNext()` once and compares `Current.Source.OriginalString` with `ChannelIndexPage.Uri.OriginalString` to decide whether to go back instead of stacking another result page. That local is named `journalEntity`, but it is an `IEnumerator<JournalEntry>`, not an entry. `enumerator` says what it is and makes the `MoveNext`/`Current` calls read naturally. I considered pulling the first entry into a well-named `JournalEntry` local instead. That would alter the control flow slightly, so a plain rename is the smaller, purely cosmetic step.

Both variables are method-local, so nothing outside these two methods can refer to them and no other file needs to change. The edge cases stay as they are: if `MoveNext()` returns false, the short-circuit still skips reading `Current`, and the inner `CanGoBack` re-check is left alone. No new test is needed. Existing behavior checks should still pass: the built args have `Page` 1 and the bound values, the template's state does not change, and the go-back decision works the same.